The data-access code in the DBUtility.WEBEditionName classes resolves its per-database helper through InstanceHolder1363.GetDbHelper(DBName). That is a different route from the one the rest of the project is moving to, DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). The result is two ways of turning a database name into a helper, and these classes may not follow the same connection rules as the others. I want every query and command in this file to get its helper from SQLDBManger, consistent with the sibling classes. Paging counts, the customer-card export, the bill lookups and the returned tables should all behave exactly as before.

Every method in this file passes the same argument to the execution helpers: the result of InstanceHolder1363.GetDbHelper(DBName). This holds for SingletonHolder022.ExecuteDataSet, StaticHolder052.ExecuteNonQuery and DuskyOutpost.GetScalar alike. The paging methods run a count query, parse the first cell with SingletonHolder1065.ToInt into count, and then run the page query. The customer-card method reads a scalar. Depending on that scalar, it may run a preparatory statement. It then builds a work table, inserts rows filtered by contion, loads dtTitle and returns the final dataset. The export and bill-number methods follow the same pattern. So the only point where a database name becomes a helper is that one accessor call.

The need is consistency, not a functional bug. The neighbouring implementations of these same operations are switching to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). Those include the sibling GetExcelCustomerCard overrides and the class that calls Support.SingletonHolder482.ExecuteNonQuery. If this file keeps the InstanceHolder1363 path, the project keeps two resolution paths for the same DBName. What InstanceHolder1363.GetDbHelper does beyond delegating is unclear to me. I should check whether it caches, wraps or transforms the name, because any such behaviour disappears once I bypass it.

I could have repointed InstanceHolder1363.GetDbHelper to forward to SQLDBManger and left every call site alone. I'm not doing that for two reasons. Other callers I haven't reviewed may rely on its current behaviour. And the sibling files are being changed at the call site, so doing the same here keeps the code uniform and searchable. I'm using the fully qualified DBUtility.DBManager.SQLDBManger name, as the other files do. That avoids adding a using directive and keeps clear of any ambiguity with a similarly named type in this namespace. I'll check that getDbHelper accepts the same string DBName and returns a type that ExecuteDataSet, ExecuteNonQuery and GetScalar accept. Otherwise overload resolution could silently pick something else or fail to compile.

The replacement has to be complete within the file. That means both calls in the first paging method and both in the second. In the customer-card method it means the GetScalar, the conditional ExecuteNonQuery, the two unconditional ExecuteNonQuery calls and both ExecuteDataSet calls. It also means the export's single call and the two calls in the bill-number lookup. If any one call is left behind, a single method would mix two helpers. That could matter for the customer-card flow, which relies on the work table created by one statement still being visible to the next. The value of IsTran is computed and then ignored. I'm leaving that untouched, since only the helper argument changes.

I'm also keeping the SQL text, StringTable lookups, IntConstants indices and escaping exactly as they are. Any change there would mix concerns and make the behaviour harder to compare. Once this file is done, I'll search the rest of the project for leftover InstanceHolder1363.GetDbHelper calls and convert them the same way. After that I'll decide whether the old accessor is still needed.

For tests, I'd run each method against a known database name and compare the results with the current behaviour. For paging, that means the same count and the same page rows. For the customer-card path, it means the same dtTitle and returned table, including the branch where the scalar matches and the preparatory statement runs. The export should be checked with and without begin and end dates. The tests should also confirm that an unknown DBName fails the same way through SQLDBManger as it did before.